The Receive job test reaches the Rs.500 deposit prompt only by typing 500 into the security box, validating it, then resetting it to zero. It should enter the amount as an operator would, through a keyed sub total, and check the resulting net amount.

Today the test puts "500" into txtSecurity, raises OnValidating on it, and then sets the box back to "0" before saving. The only purpose seems to be pushing a 500 figure into whatever the save path reads. That makes the test depend on a side effect of security validation rather than on how a user actually enters a charge. The assertion on the "Please deposite cash Rs.500" dialog then says little about the real amount fields.

I will drive the real path instead. The test clicks the f.checked box so the sub total can be keyed, sets txtSubTotal to "500", and raises OnValidating on txtDisPer, since leaving the discount box is what recomputes the net. It then asserts that txtNetAmount reads "500.00" before saving. With no discount, net should equal the sub total. The existing dialog assertion stays as the end check. The form probably needs to recalculate the net when txtDisPer validates with a manually keyed sub total, and I still need to confirm that it does.